In BuildParamValue, the local variable holding the field value is named bValue, and the script-value lookup is wrapped in redundant parentheses. Both make the method harder to read. I want a clearer, conventional name and tidy syntax, with behavior left exactly as it is.

BuildParamValue takes the value from _scriptValuesMap when the map contains field.ColumnName. Otherwise it asks DirectoryObject.GetFieldValue. If the result is null or empty it falls back to field.DefaultValue, then passes the value through TruncateValue. The local is called bValue, a prefix that means nothing here and reads like a leftover Hungarian-style hint. The script lookup also has a pointless pair of parentheses. This fits the naming cleanup going on in neighbouring classes (logTicks to stopwatch, PascalCase locals to camelCase, typo fixes), so I'm renaming it to value and dropping the parentheses.

The rename stays inside one method, so no callers are affected. The precedence rule stays intact: the script value wins even when the mapping is disabled, and an empty value from either source still falls back to the default before truncation. No test changes are needed. Existing tests should still show that a script value overrides the directory value and that empty values get the default.